This file no longer builds against the shared utilities. The runThread helper and the NORMETOTask action delegate now take an extra argument, and two call sites here still use the old shapes. These are the Access Database Engine installer launch and the Mi7 ADT file-submission task. Both should compile and behave exactly as they do today.

Two call sites here use helper signatures that have changed elsewhere. The Access engine check downloads AccessDatabaseEngine_x64.exe into rootDir/temp and then calls NORMETOAdmin.runThread with only the path. The Mi7 submission builds a NORMETOTaskData.TaskAction from a parameterless lambda. runThread now expects a second argument, and TaskAction now probably takes a single data parameter. I only need to adapt the callers to the new shapes. Their behaviour should stay as it is.

For runThread I'll pass null as the second argument. That should mean "nothing extra", but I still need to check that runThread handles null rather than dereferencing it. For the task, the lambda just takes `data` and ignores it, because the body already captures acctid, docEmpid, locid and medRecDate from the enclosing method. Threading those through the data object would be more work for no gain. Other callers of both helpers probably need the same fix, so a project-wide search is due. A build is the main check. Beyond that, a test should confirm the installer still launches and the Mi7 task still submits the same files.